The camera movie parameters that JumpZone uses for its arrow and small-arrow jump modes are still typed through the shared CommonStruct holder. That holder is being cut down to small stage-object and zombie-attack types. The camera settings should come from the camera configuration instead, so that every camera consumer agrees on one type and the project builds.

Right now JumpZone exposes two public camera fields, JumpModeCamera and ShortJumpModeCamera. Both are CommonStruct.CameraSetting and are meant to be filled in the inspector. CommonStruct is being reduced to ProximityPassType and ActWhat, so CameraSetting no longer lives there and these declarations stop compiling. MainCamera.StartJump will take a ConfigCamera.CameraSetting, which means the type JumpZone passes has to match it. I'm changing only the type qualifier. Names, the comments and the neighbouring fields such as m_Jump_MaxHeight stay as they are, because renaming would also disturb Unity's serialized field data.

The same switch has to happen in LevelInfo, both stage managers, MainCamera and Player. Any remaining CommonStruct.CameraSetting references elsewhere also need a search. I should also check that ConfigCamera.CameraSetting keeps the same serialized field names and layout. If it doesn't, the values already set on JumpZone instances in scenes or prefabs may reset. A useful check is to confirm that a JumpZone still carries its configured camera values after loading and that they reach StartJump intact.